Weapon checks in the player code, and in the play screen, sniper animation, store and game-over handling, compare `GameData.curSelectedGun` against bare numbers such as 5, 6 and 7. That makes it hard to see which gun each branch is about, and it is easy to get wrong when guns are added or reordered. These checks should refer to guns by name, and weapon behavior should stay exactly as it is now.

In Player, the shooting path skips the ray logic when the selected gun is 7, the bomb. `DoTmpNoSight` treats 5 specially unless reloading. `isJuji` returns false for 6 and 7. The dry-fire branch sends `shootEmpty` only for 6. Those numbers say nothing on their own. The other scripts repeat the same indices: the bomb button and weapon cycling in Play, `SniperAnim` (including gun 3's texture swap), Store's bullet pricing, and `FailLevel` switching to 8. I'll use the existing `GUNS` enum and cast each member to int at each comparison: `BOMB`, `G3SG`, `DESERTEAGLE`, plus `AWPNEW2` and `NULL` elsewhere. I'm keeping `curSelectedGun` as an int rather than retyping it to the enum. That would spread into `GameData`, the saved selection and the `switchWeapon` message signatures, which is more than a naming cleanup should touch.

The risk is a mismatch. Each enum member's underlying value must equal the literal it replaces: 7 for BOMB, 6 for DESERTEAGLE, 5 for G3SG, 3 for AWPNEW2 and 8 for NULL. I still need to check the enum's ordering for that. A test should confirm that shooting, sight toggling, dry fire and weapon switching behave the same for each gun.